Loading an existing sale in the VentaUnif2022 form goes through data helpers that are called without naming the object that owns them. These are the detail rows, the electronic-document data and the receivables reader. Now that those queries live on the sales and general-function helper objects, the unqualified calls no longer resolve, so the form can't load a sale's detail or instalments. Loading a sale should work again.

When a sale is loaded, the code fills dtMoverVentas from DTRecorrerDescripcion and DTDatosDE from DatosVentaDE. In CargaFacturaCobrar it opens a SqlDataReader through drfaccob. All three are bare calls. They probably relied on module-level functions that are now members of the helper instances the form already uses elsewhere: sentVentas, which product lookups also go through via Productos_Datos_DT, and sentfuncion, which is where Validar_Tabla and Descripcion_Tabla are called. The fix is to qualify each call with its owner: sentVentas for DTRecorrerDescripcion and drfaccob, sentfuncion for DatosVentaDE. Reintroducing global wrappers would keep two paths to the same queries. The arguments stay as they are, with Val of TxtCodventa for the two sales calls and the raw text for DatosVentaDE. I still need to check that the member signatures match these types.

Sibling partial files of this class need the same treatment. The product lookup moves onto sentVentas. Some calls also change shape: the argument order for the quote validation, the new comprobante argument on the cancellation email, and the switch to DsRecorrerDescripcion2 for VAT. The quote-grid RowsRemoved handler needs a guard for when Panel3.Tag is Nothing. A test should load an existing sale and confirm that the header, the detail rows and the payment instalments all fill in.